The lazily built IDisposable view is written several different ways across the bridge classes. Some pass the wrapper uncast, some cast it once through object to IDisposable. We want every Make__lazy_global__System_IDisposable to use one identical expression, so the sites are easy to compare and keep in step.

Here the method builds a WinRT.SingleInterfaceOptimizedObject for typeof(IDisposable) over _inner, or over NativeObject when _inner is null. It casts it as (IDisposable)(object) and publishes it with Interlocked.CompareExchange<IDisposable> against null, so only the first wrapper is kept and every caller returns the stored field. Sibling classes vary: some pass the new object uncast, some use the single object hop, one spells the condition as "_inner is not null ?", one passes default, one uses a nullable generic argument. Behaviour is the same. Only the text differs, and that makes reviewing or diffing these sites noisy.

I am settling on (IDisposable)(object)(object) everywhere. It is a superset of both existing forms and needs no change to the surrounding logic. The extra object cast changes nothing at run time. The explicit IDisposable cast keeps the CompareExchange type argument fixed wherever it is inferred. I leave the null-versus-default, nullable and "is not null" spellings alone, and the other bridge classes already carry the same edit. A test should check that repeated calls return the same instance, that the _inner-null fallback still wraps NativeObject, and that Dispose reaches the native object.